The client base class is hard to read. Its local and parameter names are unclear: a timer argument is called `T`, the marker object spawned for a client is called `Order`, and a one-letter temporary exists only to turn a requested item index into its name. I want this file's naming brought in line with the cleanup going on in the client subclasses. Behaviour must not change at all. Timers, spawned item markers and requested-item names should come out exactly as they do today.

`TimerStart(int v, int T)` sets `timer[v]` to a random value from `Random.Range(3, 10)` when `T` is zero and to `T` otherwise. The capital `T` reads like a type parameter, so I rename it to `time` and update the comment that refers to it. In `RandomItem`, the instantiated `Trigger` copy is held in `Order`. That name is capitalised like a type, and it suggests a customer order when the object is really a spawned marker. I call it `marker`. It still gets a `ChangeItem` component added, with `Owner` and `clientID` set, and its `ClientTrigger` still gets `Owner` and `ClientID`. In the setup method that picks `itemRequested[v]`, the temporary `Items a` exists only to call `ToString()`. Casting inline and assigning straight into `ItemNAME[v]` gives the same string.

These are all local renames, so no caller or serialized field is affected. The parameter name of `TimerStart` could matter only if something calls it with a named argument. I should search for `T:` to be sure, though positional calls are probably all there is. The matching subclass renames in `MultiClient` and `OneClient` go alongside this change and do not depend on it. A behavioural test should pin down three things. `TimerStart(v, 0)` yields a value in 3 to 9 and a nonzero value is stored unchanged. `RandomItem` still wires `Owner` and the client index on both components. `ItemNAME[v]` equals the enum name for `itemRequested[v]`.